The camera-setup script that drives the live webcam quad names its key field `t` and the chosen device's name `imageurl`. Neither name says what it holds. `t` is a WebCamTexture that is created, sized, played, paused and stopped across several methods, and `imageurl` holds a device name, not a URL. That makes the code hard to follow, and the comments have to explain what `t` is. Please give these descriptive names that match their contents, with no change in behaviour. This is part of a wider readability pass over the project.

The script keeps its webcam feed in a private WebCamTexture field called `t`. In `initWebCamera` it waits for the webcam permission prompt. If authorization is granted, it reads a device name from `mWebCamDevices[Camertype]` into a local called `imageurl`. It then builds the texture from that name and sets requestedFPS, requestedHeight and requestedWidth from CamerFPS, CamerHeight and CamerWidth. Finally it assigns the texture to the MeshRenderer's material and calls Play. The frame method uses the same field to scale, mirror and rotate the quad and to set the parent camera's field of view. StopWebCamera, PauseWebCamera and StartWebCamera each guard on the field being non-null before calling Stop, Pause (only while isPlaying) or Play.

Nothing is broken. The trouble is readability. A single-letter field used across five methods forces the reader to scroll back to the declaration. `imageurl` is actively misleading, because it is passed as a device name to the WebCamTexture constructor and is never a URL. The comment at the permission prompt has to say "t stays null", which is the name doing no work.

I'll rename the field to `webCamTexture` and the local to `deviceName`. Both say what the thing is in the terms Unity itself uses. I considered something shorter like `camTex`, but the surrounding code already uses `mWebCamDevices` and WebCamTexture, so the full type-based name reads most naturally. I'm also leaving the odd existing names like `Camertype`, `CamerFPS` and `isNeedSetCamera` alone. They are public or serialized settings, probably wired up in scenes or inspectors, and renaming them risks losing assigned values. That is a separate decision from tidying private state. The field is private and the local is method-scoped, so nothing outside the class can reference either, and the rename cannot break callers.

The edge cases are the ones the code already handles, and they must keep behaving identically. If permission is refused, the field stays null and the stop, pause and start methods do nothing. The frame check still requires isNeedSetCamera, a non-null texture, and width and height both above 200 before adjusting the quad. It then clears the flag using the same `width < 200 && height < 200` expression. The rotation still applies the difference between videoRotationAngle and appliedRotationAngle. The field-of-view formula is still the arctangent of half the height over the quad's local z, doubled, in degrees, minus one. I need to make sure every occurrence is renamed. A missed one would fail to compile rather than misbehave, because no other `t` exists in the class. I'll also update the permission-prompt comment so it names the new field.

This is one piece of a broader naming pass. Other files get the same treatment: short locals like `c`, `t`, `s` and `p` become `camera`, `texture`, `sprite` and `oldLoader`. Where a component was fetched twice, the already-fetched reference is now reused. So I'm aiming for consistency with those, not inventing a new convention here.

Since the behaviour must not change, a test should pin down outcomes rather than names. With permission denied, calling the three control methods should throw nothing. With a mocked texture reporting a size above 200 in both dimensions, the quad's localScale should come out as negative width by negative height (or positive height when vertically mirrored), and the flag should clear. After StartWebCamera, the adjustment should run again. In practice, a compile plus a quick play-mode check that the feed appears correctly oriented is probably enough.